The pill bug only rolls into a ball when something calls its curl method directly. When its sensor sees the player it just sets a flag, and the walking and rolling forms switch only if the animator is forced straight into a state, so the curl and unroll sounds are never checked. The garden level has no pill bug either. A pill bug should roll up as soon as the player enters its sensor and play its curl sound. It should unroll back into its walk with its sound. It should also walk normally in the garden until the player comes near.

The test helper `Curl` steps once, calls `pill.CurlUp()` itself, checks that the open animator has "Roll Up" set, and then jumps the animator with `Play("Ball Up", 0, 1.0f)` for a single step before expecting the open form to be switched off. That hides two gaps. `PillBug`'s sensor callback sets `m_playerDetected` and nothing more, so a bug that sees the player never asks to roll up. And `Play` snaps the animator into a state with no transition, so anything that listens for transition begin and end never fires. The unroll half of the first test has the same problem: it forces the open animator into "Walk" by hand.

The fix in the behaviour is small. The sensor's detect callback calls `CurlUp()` right after setting the flag. The other half belongs in the test prefab. The open and closed bodies each get an animator event generator that reports transitions to the root, and the open body gets its AI component. Only the root stays tagged "Enemy", so the object manager switches the bug on and off as one piece. I want the tests to drive the real path, not a shortcut. `Curl` stops calling `CurlUp` and relies on the player already being in the sensor. It uses `CrossFade` with a short blend so a real transition happens, and it steps a few frames so the transition can finish.

Moving the player into the sensor changes the setup of the existing tests. In the first test the player at 105 already sits in front of a right-facing bug at 100, so that one only needs its assertions tightened. The zapper test and the "waits again" test had the player far away. For those, the player has to stand just in front of a left-facing bug (47 for a bug at 50, 57 for a bug at 60) to trigger the curl. Then the player moves back to where the rest of the test expects it, so the later timing is unchanged. The sensor callback does not check the sensor's name, so any sensor reporting to the root will curl the bug. That seems acceptable for now.

For the unroll, I cross-fade the closed animator into "Unball" and step five frames. Then I expect the open form to be back on and the closed form off. The open body should land in "Base Layer.Walk" by itself, with "Roll Up" cleared. The x position should match the ball within ±0.05 rather than to one decimal place, because a real blend leaves a small tolerance. I also want to assert that the sound objects "Sound PillBug/CurlUp" and "Sound PillBug/Unroll" exist and are playing. A small helper that finds the object and checks its `AudioSource` keeps those checks to one line.

The garden gets a pill bug at x 27 facing left. A new test loads the level and runs two seconds. It checks that the closed form is still off, that the walking body is around x 25 (between 24.9 and 25.1), and that "Roll Up" is false. Then it places the player three units ahead and one up, steps once, and expects "Roll Up" to be true. This pins down that the bug walks in one form and that detection alone starts the curl.

The demo program should follow the same flow. After the run right, it reports whether the bug saw the player and wants to roll up. If so, it cross-fades into "Ball Up" and reports the curl sound, and either way it reports whether the ball form is on. The step counts in the tests are probably tight, so I will confirm them against the transition lengths rather than raising them blindly.